The HTTP listener that receives device traffic is fragile. If a client drops its connection mid-request, the listener stops accepting any further requests. A pass record for a person who is not a resident does not produce a clean success. A request from an unknown terminal is not answered with an error status. If the listener cannot start at all, the failure is swallowed silently. The service should keep listening through broken clients, store and acknowledge such records, answer unknown devices with a 500, and report why startup failed.

In GetContextAsyncCallback, EndGetContext is called and then BeginGetContext is re-armed at the end, with no try/catch around either call. If a client resets the connection, EndGetContext or the response handling can throw. The re-arm is then never reached, so the listener goes deaf. I'll wrap the body in a try/catch and re-arm afterwards. I'll only re-arm when listerner.IsListening, because after Stop the BeginGetContext call would itself throw. While I'm there, the "no handler" path writes the error text with BinaryWriter.Write(string), which adds a length prefix. Writing the chars gives the client plain text.

For Record requests, userinfo comes from GetUsers(...).FirstOrDefault(), so it is null for someone with no user row. The log message then dereferences userinfo.True_Name. That probably throws after the success response is already written, so I'll use a null-conditional there. I'm also adding a unit != null guard before the CheckRecord/save branch, since unit is looked up by equ.DtId and may be missing. The shared error path writes the exception text but never sets a status. The callback defaults it to 200, so a bad request like an unknown deviceKey looks successful. It should set 500 and close the response.

The constructor catches its startup exception and discards it. Callers subscribe to SetServiceMsg only after construction, so they can't hear about a failure that happens inside it. Rather than move the startup out of the constructor, which would touch every caller, I'll accept an optional handler parameter and subscribe it first. Then I'll raise a "监听启动失败" message carrying ex.Message from the catch. Existing callers keep working with the default null.

For tests, I want a small helper that POSTs and returns the status code, with 0 when there is no response at all. One test binds a device, posts a Record for user 9204 via Key2, and expects 200 and exactly one stored row with UploadState 1. With a bogus deviceKey it expects 500. The other test starts a bare HttpListenerHelper and opens a few raw TCP connections that send a request and then close with linger 0, forcing a reset. After that, a normal POST must still get 200. Finally it constructs HttpListenerLogical with a capturing handler and checks that the failure message arrives. I expect that construction to fail in the test environment, probably because the port it wants is already taken, so that assumption is worth a look.